The test suite has grown past what we want to maintain. Some tests pin internal detail, such as the order form's licensing data, or repeat a variant the other cases already cover. We want a leaner suite that still checks the visible behaviour but breaks less often.

The order-form test currently checks `m.LicensingAppData` directly. It asserts that the `AppType` is `SolraFen` and that `PathOfActivationKey` equals `Path.Combine(_dir, OfConsts.APPNAME)` plus a directory separator. That ties the test to how the licensing component is configured, not to what the page shows. I will drop those two assertions. I keep `Assert.False(m.IsLicensed)` and the check that the HTML contains `CreatedWidthTestVersion`, which together cover the unlicensed outcome. The guiding comment about the order form's licence can stay.

For `NumberFormatterPlacesCurrencySeparatorAndDecimals`, I remove the row with three decimal places. The remaining rows still cover both currency positions, both separators and two decimals, so only the three-place variant loses coverage, and I accept that.

The same trimming runs through the other test files: the `GetNode` and `Clone` tests, listener tests, `ModelHelper` tests, `RelayCommand` test and extra theory rows. In this file I still need to check whether the `ZenneLia` reference, `_dir` and `OfConsts` are used elsewhere before I touch any usings or fields.